Importing a bank's Excel statement can go badly wrong when the file can't be read or is malformed. If the OLE DB read fails, the error message appears, but the loader keeps going as if data had been read. It then crashes or misbehaves, and the connection is left open and temp files are left behind. If a row fails partway through, the list can stay frozen without repainting. A date cell that starts with "2" but is shorter than eight characters also throws. The loaders should stop cleanly after reporting a failure, release what they opened, and leave the list usable.

Each bank-specific loader reads the Excel file through an OleDb connection and adapter into a DataSet. Today the catch around that read only shows the exception message in a MessageBox, and then the finally disposes the adapter. After that the code goes on to `dset.Tables[0]`. A comment even admits this only works if Fill produced a table. When the file is locked or isn't the expected format, Fill throws, no table exists, and the next line throws again, outside any handler I can see. Meanwhile `oleDbConnection3` stays open and `oleDbCommand1` is never disposed. That probably keeps the file handle held, so the user can't retry or even open the file in Excel.

The fix I want is for the read failure to end the load. In each of those catch blocks, after the message, I will dispose `oleDbCommand1`, close `oleDbConnection3` and return false, which is what the other failure paths already return. The finally still disposes the adapter either way. In the first loader there is also `ls_htm`, a file this method works with and cleans up. On that path I delete it before returning, so a failed load doesn't leave it on disk. I could wrap the whole method in one outer try/finally instead. But the existing code handles cleanup inline per path, and the normal path presumably closes these same objects later. I'll match that style rather than restructure three long methods. I'll also update the comment so it says the load ends on a Fill error.

The row loop has its own catch. It deletes the half-filled row, shows the "문제가 있습니다2" message and returns false. Redraw on `dw_list` is apparently switched off during loading, and this early return skips turning it back on. The list then stays unpainted until something else restores it. I'll call `dw_list.SetRedrawOn()` right after `DeleteRow` in all three loaders. Earlier rows stay loaded, as the existing comment describes.

In the date parsing of the first loader, the branch for values starting with "2" takes `Substring(0, 8)` without checking the length. A short value like "2" or "2024" then throws ArgumentOutOfRange. The outer handler catches it and aborts the whole load over one odd cell. I'll require `Length >= 8` in that branch, matching what the branch just before it already does with its own `Substring(0, 8)`. A short value then falls through to whatever the later branches or defaults do; I should confirm that ls_date ends up sensible there.

Tests should cover three cases. First, a locked or non-Excel file makes each loader return false with the connection closed, and in the first loader the temp file is removed. Second, a row exception leaves the list repainting. Third, a cell such as "2024" no longer aborts the load.